In the language service, several features quietly do nothing because the C# statement tree is never built. Asking a file for its parse tree always gives null. Collecting a file's directives always gives an empty list. Looking up the object at a caret position never goes deeper than the field, method or accessor around it. Builds that do ship the C# parser and statement tree should get all of this: real parse trees, filled directive lists, and lookups that reach into initializers and bodies. Builds without the parser must still compile and behave as they do now.

Today `GetParseTree` throws a `NotSupportedException` inside its own try block. The empty catch swallows it, so `compilationUnit` stays null and every caller sees no tree. `CollectEdits` makes a `DirectiveList`, calls `GetParseTree`, and returns the list, which nothing ever fills. In the object-at-position search, once a member is found at the requested level, a field, method or accessor is returned as is, and so is any statement. The comments say why: `SourceLoader`, `TreeBuilder`, `ParseRecorder`, `ExpressionBase`, `CodeBlock` and `StatementBase` are not part of every build.

I want to fill these paths in under a conditional symbol, `SCI_STATEMENT_TREE`, and keep the present behaviour in the `#else` branches. I won't remove the guards outright, because builds without the parser have to keep compiling. A runtime switch would not help for the same reason: the referenced types have to exist at compile time. The sibling code gets the same guard so that every piece of the feature switches on together. That covers the constructor initializer converter, the directive lookup for `ClsFile` and `ClsDirectiveScope`, the parameter passing mode, and the C# resolver call for anonymous variables. One point there: the parameter mode fallback in the new path is `UNKNOWN`, not `Other`.

For parsing, I set the project's define symbols on `SourceLoader` and skip empty text entirely. That means an empty file keeps a null tree and gets reparsed on each call, which is acceptable. Exceptions are still swallowed. `ParseRecorder.directives` is static, so I point it at the result list for the duration of `GetParseTree` and clear it afterwards. Because `GetParseTree` catches everything, the reset always runs. However, `compilationUnit` is cached, so a second `CollectEdits` probably gets an empty list. That needs a look. For position lookup, I only descend into a field's initializer or a routine's body when `ContainsOffset` says it spans the offset. Otherwise the member itself comes back, the same as now. A plain `StatementBase` delegates to its own `ObjectAtPosition`.

Tests should cover these cases with the symbol on. An offset inside a method body should yield an inner statement. An offset on a member's declaration but outside its body or initializer should yield the member. Empty text should give a null tree. `CollectEdits` should return the directives the parser records. With the symbol off, the tree stays null and the directive list stays empty as before.